The settings screen keeps the current steering-mode index in a field called `settingControl`. Its sibling fields are `MatricsControl`, `GraphicsControl` and `MusicControl`, so this name says nothing about what it tracks, and it is the only one in lowercase. Anyone reading the left and right steering-mode handlers has to work out that it holds the steering selection (1 buttons, 2 wheel, 3 tilt). Please give the field a name that says it holds the steering mode and that matches the capitalisation of its siblings. Cycling behaviour, sprites and saved preferences must stay exactly as they are.

The class keeps one integer per setting row. On start it reads `PlayerPrefs.GetInt("SteeringControls", 1)` into a local, copies that into `settingControl`, and chooses the sprite from the value. `LeftButtonSteeringMode` steps the index backward: 1 writes 3 and shows "tilt", 3 writes 2 and shows "steering", 2 writes 1 and shows "button". A second branch then moves the field itself, wrapping 1 to 3 or otherwise subtracting one. `RightButtonSteeringMode` mirrors this forward, 1 to 2 to 3 and back to 1. Nothing is broken. The only problem is that `settingControl` is a generic name next to `MatricsControl`, `GraphicsControl` and `MusicControl`, and it is the one oddly cased member of that group.

I'll rename it to `SteeringControl`. That matches the PascalCase of the siblings and the "SteeringControls" preference key. Renaming the local `SteerController` instead, or only adding a comment, would leave the field opaque. Converting the whole class to camelCase would touch every field for no benefit. The field is private (no access modifier), so the rename stays inside this class. The XML doc comment on `RightButtonSteeringMode` names the field directly, so it has to be updated too, or it will point at a name that no longer exists. I'll still search the project for any reflection or string use of "settingControl", but I don't expect any because the field is private.

Every use has to change together: the assignment in start-up, the three comparisons and the wrap step in each of the two handlers, and the doc comment. If I miss one of the code uses, the build fails, since no other member has the old name. The PlayerPrefs key stays "SteeringControls", so players' saved choices load as before. The sprite names stay "button", "steering" and "tilt".

This is a pure refactor, so a test should confirm nothing moved. From each starting value 1, 2 and 3, one left press and one right press should give the same stored preference and sprite as before. Repeated presses should still wrap correctly in both directions.